The main Quran page no longer builds. Its partial class files disagree. Two page-drawing methods share one name with clashing argument orders, so a call like drawing page 1 cannot be resolved. Calls use loader, majaz and i'rab fill methods under names or argument lists that do not match what exists. Fields that other parts of the page rely on are never declared, and a Facebook namespace is imported that the page does not use. I want the page to compile again with one way of drawing a page, so that first load, redraws and searches all show the same result.

This partial of MainPage still carries an older fillPageData(int PageNo, long SuraSeleted, long AyahSeleted, bool colorSelected). It wraps the whole build in Task.Run and writes lblPageNo, lblJuzuNo and txtQuranPage.Document from inside that worker. Another partial has the newer builder, fillPageData(long SuraSeleted = -1, int PageNo = -1, ...), which is private. The two overloads only swap int and long in the first two positions. So the load callback's fillPageData(1, 1, -1, true) matches both at equal cost and is ambiguous. That alone stops the build, and it leaves two different page renderings in the code.

I am deleting the old one rather than fixing it. It touches WPF controls from a pool thread, which would probably throw and then only be logged. It also dereferences FirstOrDefault results such as tmpData and Juzsa without a null check. It lays out verses its own way and ignores the coloured-rasm path the newer builder uses. I am keeping the newer builder and making it public. Its parameter order becomes (PageNo, SuraSeleted, ...), so the existing call, and the new init() that redraws after a bookmark, read page first and sura second. I still need to check every other caller of the private overload, because any that passed the sura first would now be silently swapped, and the compiler will not catch that when both arguments are ints.

The split of work between fillPageData and ShowQuranPageInBackground changes too. The builder already produces list and paragraphList. So ShowQuranPageInBackground now takes them and puts them into the document inside Dispatcher.Invoke, without querying RasmQueries again. fillPageData calls it before the highlighted verse is measured. With that, I am correcting the comment at the load callback, which claimed the call returns while the page is still filling. As I read it, nothing in fillPageData actually waits, so the page should be filled before the call returns. I should confirm that once everything compiles, because the callback calls showLoader(false) right after it.

Several members the other partials use have to be declared here. focusedControl moves from a local in fillPageData to a field. countVirtualSpace holds the scroll offset of the highlighted verse. event_brefore_esno and event_brefore_esno_isEdit are set after a search from the search box, but nothing reads them. I am declaring them as they are so the assignments compile, and not inventing a use. The loader now takes a bool, so the remaining showLoader() calls become showLoader(true). fillMajaz and fillIrab become fillMagazs and fillIrabs to match the methods that exist. The Facebook using goes, as do unused usings in the other partials.

I am also removing btnSearchRoot_Click from this file. It swallows every exception in an empty inner catch and writes switches and combo boxes from inside Task.Run. I am not sure yet whether a handler of that name is declared in another partial or wired from XAML. If the markup still refers to it, root search needs a home, so this needs a look before I finish.

A test should pin down that the project compiles and that opening the page with no saved position draws page 1 once, in the coloured layout, with the loader hidden afterwards. It should check that a saved sura and ayah still jump to that verse. It should check that init() redraws the current page after a bookmark under both sort indexes, using the download page number when index 1 is selected. It should also check that focus returns to the control that had it before the redraw.